The `CeresFloorActorPicture` member set is being replaced. The names the floor-drawing frame table uses today (ElevatorLight, ElevatorDark, BabyVertical, BabyRound, BabyHorizontal, WingsRaised, WingsLowered) are going away, so the table no longer lines up with the picture identifiers the rest of the Ceres code keys on. The frame table needs to be keyed by the new picture identifiers. The tile runs it draws must stay exactly the same, so that rendered frames do not change and lookups by picture keep resolving.

`Frames` is a static dictionary from `CeresFloorActorPicture` to a list of `CeresFloorRunDefinition`. Each definition is a starting position plus a sequence of `CeresFloorAtlasRun` entries. Today it holds seven entries. The two elevator ones are 14,12 runs over tiles 104/105/120 and 141/142/121. The three baby ones are two-row runs at 4,10 and 4,11. The two larger wing frames use `TransparentWingTile` padding. None of that drawing data is wrong. The only problem is the keys, which name enum members that are being retired.

So I will touch only the keys and leave every run definition byte-for-byte as it is. The elevator pair becomes BuildForeground and ActBackground. The three small two-row frames become Crater0, Crater1 and Crater2. The wing pair becomes Ship0 and Ship1. I considered keeping the old members as aliases so this table could stay untouched, but the enum is being redefined rather than extended, and aliases would leave two names for one picture. A straight rekey is simpler.

There is one trap in how the table is built. The indexer-style initializer silently overwrites on a duplicate key rather than throwing. If two of the new names collapsed to the same member, one frame would disappear with no error, so the seven new keys must all be distinct.

Other code keys on the same enum, and the names there do not obviously match mine. The companion `FrameOrder` list now names nine pictures (SamusUpA, SamusUpB, SamusDownA and others), while this table has seven different keys. The source address table uses DoorEdgeMorph and DoorEdgeGreen, and the boost-delay loader uses GetawayWing and Wing. I still need to check how `FrameOrder` is used against `Frames`. If it indexes this dictionary directly, any name with no entry here would fail at lookup. That mismatch needs a look before this is finished.

A test should pin down three things. First, every key in `Frames` maps to the same run data as before, covering positions, tile numbers and counts. Second, the dictionary has seven distinct keys. Third, each picture that other tables or the frame order look up in `Frames` actually resolves.